The host test suite covers taking a crab pot to the vessel and deploying it, but nothing checks how a soaked pot gets back on board. That return path is exactly where the interactions chain together: throwing the grappling hook at the buoy, hauling the line in with the coiler, hooking the pot onto the winch, and raising it. A regression in any one step would go unnoticed. I want an end-to-end host test that drives this recovery flow and confirms that the pot, the coiler and the winch each pass through their expected states, in order, until the pot is back up on the winch.

The existing host tests drive a scripted input run through HostGame.Run and probe models at each "#probe" marker. The deploy flow is already reusable through ToVessel, Deploy and DeployStep. After the pot is in the water, though, nothing exercises the coiler or the winch. The host scene has no objects for the coiler button or the winch-up button, so there is nothing to press even if a test wanted to. I need to add a CoilerButtonPresenter object and a WinchButtonPresenter object with '_Up': true to the scene definition. I also need to move the Winch and WinchHook from z -4 to z -8, because the winch-up button takes position [4, 1, -4]. I should still check whether the winch really collided there or whether the move only keeps the layout clear.

For the test, I reuse the first seven probes for deployment via DeployStep(pot, step++, true). From then on, each probe records a "pot coiler winch" WorldState triple before acting. The script holds TrackingThrow briefly, then holds TrackingRecover for a while, with waits between the other steps.

Making the hook actually fly onto the buoy through physics would be fragile, so I teleport the ThrowableHookComponent to the FloatingPot's BuoyancyPoint. That trips the trigger deterministically. Teleporting is the same shortcut the other tests take when they call presenters' OnUse(null) directly instead of aiming a raycast. The player has to be holding the GrapplingHook before CrabPotPullingPresenter.OnUse starts the mini-game.

After the hook attaches, the sequence is: press the coiler button, pick the winch hook, use the pot presenter to attach it, drop with the Drop input, and press the winch-up button. The assertion should pin the full ordered list of seven states. That runs from InWater Idle Up, repeated twice, through OnCoiler Attached and OnCoiler Pulled, then HookPicked with the pot still OnCoiler and HookDropped with the pot OnWinch, and ends at OnWinch Idle Up. This catches both a missing transition and an out-of-order one.

Timing is the main edge case. The 10-second waits after recovery and after the coiler, and the 8-second wait after the winch-up button, have to be long enough for those state machines to settle before the next probe. If they are not, the recorded states will lag by one step and the assertion will fail.